Almost every UI test in the suite opens with the same three steps: start the program afresh, click an activity on the title screen, then choose a list and its words. The steps are copied across the option, activity, riddle, card, wheel and title tests. The repetition makes the tests longer than they need to be and hides what each test actually exercises. Any change to how a test reaches the word-chosen point also has to be made in many places. I want each test to reach that point in a single call naming the activity, the list and an optional word count.

Right now the option tests' Options helper calls StartFresh, ClickActivity and ChooseListAndWords in sequence before returning frmOptionsWordSearch1. The Riddle Blackout, Handwriting Practice, Ransom Notes and Color-In tests write out the same three calls inline. Across the suite these three calls travel together in nearly every test. The only things that vary are the activity name, the list name and sometimes a word count, which ChooseListAndWords already accepts as an optional parameter defaulting to 0.

I'll add a StartActivity sub to the Ui module that takes Activity, ListName and an optional Count defaulting to 0. It simply calls the three existing routines in order, so behaviour is unchanged. ChooseListAndWords stays as it is, and StartFresh still does its full reset: it disposes forms, deletes the data files and clears Messages and Answers. Passing Count through keeps the Options helper's existing word-count parameter working. I'm leaving StartFresh, ClickActivity and ChooseListAndWords public rather than folding them in. Some tests, like the Class Word Chain validation test, need to stop between steps and check messages, so they still need those pieces.

In this file the change is mechanical. Options passes its Count straight through. The four inline tests call StartActivity with their activity and "Math Words" and leave Count at its default. The other test files get the same replacement. While I'm in the Ui module, I'll also pull the repeated Path.Combine(Dir(), "data", Name) into a small DataPath helper for StartFresh and the title tests. No new test is needed because this is purely a refactor. The existing assertions, such as the "No word bank" bank label and the Garden default picture, should pass unchanged, and that confirms the helper reaches the same form state the three calls did.